The project no longer builds. The save manager's coin-to-bank migration passes the string "0" where the saved-int calls expect an integer. The advertising-ID request's reference to `Application` is now ambiguous with another `Application` type in the project. Both need fixing so the build compiles again.

In the coin migration, `SaveDataManager.GetInt("bank_currency_ammount", "0")` reads the saved bank amount and `SetInt` clears it, both with a quoted "0". The result is assigned to an int and compared with `>= 0`, so the default and the stored value should be plain integers. Passing the literal 0 matches that and changes nothing about which key is read or written. The second problem is naming. Another `Application` type now exists alongside Unity's. `TextExtensions` in `Core.Utils` calls `Application.PrecedesVersion`, so a bare `Application.RequestAdvertisingIdentifierAsync` probably no longer resolves to Unity's class here.

Other files fix the same clash with a `using Application = UnityEngine.Application` alias. This file has only one such call, so writing `UnityEngine.Application` at that call is the smaller fix. `TensServer` uses the same approach for `OpenURL`. Any other bare `Application` uses in this file still need a look. The real check is that the whole project compiles and the migration still moves the saved coins into the bank.